When a creature skill buff or debuff ends, the release path does not undo what the apply path added, so stats drift after each cycle. The skill damage increase multiplier is never reverted, and it also skips the "above 1 becomes a bonus" rule. The guild critical damage multiplier is only partly removed. The active combo granted by a guild ability stays after the buff ends. HP ratio heals subtract a much smaller level term than they added. Ending a buff should return every stat exactly to its value before the buff, so repeated buffs do not stack up permanent bonuses.

The release routine recomputes each skill's contribution from TableCreatureSkill and subtracts it from the target's buff data. That only works if every term matches the apply side exactly. Several terms do not. resultSkillDamageIncreaseMulti is computed but not normalised. skillDamageIncrease and skillCriticalDamageMulti get the "if above 1, subtract 1" treatment, but resultSkillDamageIncreaseMulti does not. In the branch that restores _addMaxHp, _damageIncreaseCombo, _damageReduceRatio and _healInterruptRatio, _skillDamageIncreaseMulti is never touched at all. I will apply the same bonus rule to resultSkillDamageIncreaseMulti and put it back in that branch next to the other stats, so that stat reverses the same way they do.

For the guild buff, the code subtracts skillCriticalDamageMulti once from _resultCriticalDamageMulti and then clamps the result at 1. The apply side probably adds twice that amount, so a plain subtraction leaves a leftover bonus, and the clamp hides it only when the value would fall below 1. I will subtract skillCriticalDamageMulti * 2.0f. Before I settle on this I still need to check the apply code to confirm the factor, because a wrong multiplier would either leave residue or over-subtract until the clamp kicks in.

The combo handling is a separate problem. The release sets activeComboByGuildAbility to skillActiveCombo, which the damage-increase case reads from GetActiveCombo. That re-grants the combo at the moment it should be taken away. I could try subtracting the table value instead, but activeComboByGuildAbility is assigned, not accumulated, so the right state after release is simply zero. I will set skillActiveCombo to 0 in that case and assign 0 directly in the guild branch. If two guild abilities can be equipped at once, this clears both, and that needs a look.

For HotRatio and HealRatioAndHotValueByTarget, the level term adds a raw GetIncreaseRatio, while the comment says apply uses a share of max HP. I will scale it by targetGameData.baseMaxHp. The upgrade term currently uses GetUpgradeValue, and I will switch it to GetUpgradeRatio, which I assume is what apply uses. It stays unscaled, so I should confirm that apply also leaves it unscaled.

Tests should apply a buff and then release it, and assert that these values return to their starting state: _skillDamageIncreaseMulti, the guild _resultCriticalDamageMulti, activeComboByGuildAbility, and the HP total for each affected skill. They should cover skill levels above 1 and nonzero upgrade levels, and include multipliers both below and above 1 so the bonus rule is exercised.